The power test that checks a ready slot casts its power in battle does not yet cover the Dragon of Justice. Add it to that test. The dragon's effect is a projectile sent back at a goblin that hits the knight, so the test must show that this projectile appears and damages enemies. It must also show that this holds for a goblin striking from the far end of its reach, more than about 2.2 units away.

ReadySlotCastsItsPowerInBattle begins a battle with the given power and triggers the knight's power hit. It then waits up to 20 seconds for an object of the named effect type to exist, and up to 5 seconds for any enemy's HP to fall below its recorded value. Every power listed so far acts as soon as it is cast. The Dragon of Justice does nothing until the knight is hit, so for it neither wait would succeed. I am adding a case for it that expects "AttachToTransform", which I take to be the type on its projectile, with damage expected. After the power is active, the test takes the first living Goblin from the HP map, places it 2.6 units from the knight along x, turns it toward the knight and sends "OnMeleeHit".

I am choosing 2.6 on purpose. A reflection check with a tight radius of about 2.2 would miss a goblin hitting from the edge of its melee reach, and that is the case I want pinned down. To keep one parameterised test, I run the loop with Take(1) for the dragon and Take(0) for every other power, which leaves the other cases as they were. If no goblin is alive the loop does nothing and the effect wait fails, so I still need to check that Mission battles always spawn one. The test must show both that the projectile appears and that an enemy loses HP.